Opening the FruitSlot UI can hang or throw before the welcome message appears. The wait loop and the welcome text both rely on slot objects that may be null at that point. The UI should open reliably and greet the player with the introduction of the slot that was opened.

The coroutine waits on `while (!Slot.IsInitFinish)`, so if `Slot` is null it dereferences null and the coroutine dies before the welcome message is built. The welcome text then reads `mSlot.ShopIntroduction`. `mSlot` is a separate member that probably is not set yet, or is stale, at this point in opening. The data passed to the UI as `zValue` already carries the introduction as an `rUI_SlotData`, so I'll read `((rUI_SlotData)zValue).Introduction` from there instead. That ties the message to the slot the caller asked for.

For the loop, I'm adding a `Slot != null` check so a null `Slot` exits the wait instead of throwing. That means initialization might not be finished when we continue, so the code after the loop still needs a look for anything that assumes it is. The cast assumes callers always pass an `rUI_SlotData`, which I should confirm at the call sites. A test should open the UI with a valid `rUI_SlotData` and check that the welcome text starts with its `Introduction`. It should also check that opening with a null `Slot` doesn't throw.